A chart test swaps the thread culture to German by hand, with its own save-and-restore block, to check that a label of 12345 rounds to 12.35 under a comma decimal separator. Another test class carries its own private copy of the same logic. The culture-switching logic should live in one shared place that every test can use.

In this test I save Thread.CurrentThread.CurrentCulture, set it to de-DE, invoke the non-public static Truncate_decimal_places2 by reflection with 12345.0 and 4, assert 12.35 to 12 places, and restore the culture in a finally block. Another test class has a private InGerman helper with exactly that save-and-restore logic. I am moving that helper into the shared Ui test class as a public static method, so it is written once and callable from any test.

Here I only need the invocation itself to run under German culture. The assertion does not depend on culture, so I capture the result into a local inside the lambda and assert afterwards, outside the culture switch. The reflection lookup also moves out of the switch. Since the finally block is kept in the helper, the culture is still restored if the invoke throws. The expected value 12.35 stays the same. The other class has to call Ui.InGerman at its call sites and drop the usings it no longer needs.